The handheld has no way to work out which employees it should offer at login. The employee download carries no login data: nothing on whether someone is inactive, works in the call centre, drives cross-dock today, has no access, is at their home warehouse today, or which warehouses they may log in at. Inactive or no-access people must stay off the list. Call-centre staff and today's cross-dock drivers must appear. Everyone else should appear either by today's home warehouse or, when all warehouses are shown, by a login warehouse the handheld knows.

Today the employee record ends with Email and PhoneNumber. The download class holds AllEmployees and Warehouses but has no rule for who may log in. The reader fetches fields by position, so the six new login values (inactive, call centre, cross-dock today, level, home warehouse today, login warehouses) have to go after PhoneNumber, in that order, and match the download layout exactly. Level arrives as an int and maps to a small enum where Noaccess is 1. The login warehouses arrive as a comma-separated field. An empty field gives an empty array, so an employee with no warehouses simply never matches.

The rule goes on the download class as a method that takes a ShowAllWarehouses flag. Order matters, because each check ends the decision. Inactive goes first, so an inactive call-centre employee stays hidden. Call centre and cross-dock-today come next and return the employee before the Noaccess check, so they show even at no access. After that, Noaccess drops the employee. Without ShowAllWarehouses, only IsHomeWhseToday counts. With it, the employee shows if any login warehouse equals a known warehouse's Wropt, and the break ensures they show only once. I still need to confirm that Wropt holds the same values the download puts in the login list.

I sort the warehouses by DisplayOrder once, before the loop. That fixes the order in which each employee is checked, but it does not change who is listed. I'm writing the method as an iterator rather than building a list. That makes it lazy, so each enumeration walks the employees again, and the doc comment says so. Callers that enumerate more than once should materialise it.

A test should load a small download file with one employee for each case and check both flag values. The cases are: a plain home-today employee; an inactive call-centre employee; a call-centre employee at no access with no warehouses; a no-access employee; an employee not at home whose login warehouse is known; and an employee at home whose login warehouse is unknown. With the flag off, the expected RecNids are 1, 3 and 6. With it on, they are 1, 3 and 5. This shows that the two modes differ and that the precedence holds.